The service client factory method and the error-reporting method have meaningless names (`all` and `lf`). Call sites in the updater, update checker, error reporter and licence dialog are hard to read as a result. Give them names that say what they do, with behaviour unchanged.

`ServiceClientFactory.all()` builds an `ApplicationService` configured through the proxy settings, but its name hints at a collection. `ErrorReporter.lf(ex, report)` just forwards to the three-argument `Report(ex, report, null)`. These names turn up wherever `ManifestUpdater` fetches the update manifest and wherever it handles failed downloads, rollbacks and file execution. Readers can't tell what they do without jumping to the definitions. I'll rename them to `Create` and `Report`. Renaming `lf` to `Report` makes it an overload next to the existing three-argument `Report`, which is what it already is in practice.

This is a pure rename, so every call site has to move along with it. That covers the constructor and the three catch blocks in `ManifestUpdater`, plus `UpdateChecker`, the internal send path in `ErrorReporter`, and `LicenseDialog`. I still need to search the whole project for any other callers of `all()` or `lf(`. No behaviour changes, so a successful build is the main check. Existing tests covering update error reporting should pass untouched.